Several local names in the compiler's IL-emitting code are misleading or do not match what they hold. One example is a CompilerInfo called frameInfo. Others are a method builder called prop, a short-circuit label called gen, and a closing label called falseFinal. A reader has to decode these before following the emitted IL. Rename them so each name states its role, with no change in behaviour.

In the method that builds each check method, the CompilerInfo wrapping the problem, the generator, the module builder and additionalArgs is named frameInfo. That reads as if it belonged to a CompilerFrame, which is a separate concept passed alongside it to FormulaGenerator.Generate. Here the frame argument is null, which makes the name more confusing. Elsewhere the generators already call this object info, so I rename it to match. CreateType stores the result of _typeBuilder.CreateType in a temporary only to return it, so I return it directly.

The same kind of cleanup fits the generator code. GenerateResetStub calls its MethodBuilder prop, though it defines a method, so it becomes method. In GenerateBinaryConnective the label both branches jump to is the short-circuit target, so gen becomes shortCircuit. The quantifier's exit label falseFinal is reached on both outcomes, so done is accurate. info2 holds a VariableInfo, so it becomes variable. All of these are local renames and emit the same IL. Existing tests should pass unchanged, and no new behaviour needs pinning down.